A machine has no way to be set to invoice only on its local server. The login code always turns that mode off. The setting should come from the existing config line in C:\CalvaTo\CalvaTo.txt: a sixth field "S" turns it on. Any other value, or no sixth field at all, leaves it off, so existing installs keep behaving as they do now.

Today the function that reads line 1 of C:\CalvaTo\CalvaTo.txt splits it on semicolons. It takes server, catalog, user and password from fixed positions, and the server code from position 4, falling back to "001" when the field is absent. After login, the code sets hab_server_local and server_conting from ruta_local and then hard-codes ing_solo_local = "N". So nothing a site configures can turn local-only invoicing on. The fix is to read ing_solo_local from a sixth field, position 5, next to Swb. It becomes "S" only when that field is exactly "S", and "N" otherwise. The hard-coded reset after login also has to go, or it would overwrite the value read from the file.

The optional-field pattern used for Swb fits here too. The length check covers old four- and five-field lines. The exact "S" comparison is case-sensitive, and a field with spaces around it stays "N"; I should note that for whoever installs this. I need to check where else ing_solo_local is read or reset, to be sure nothing later assumes "N". The class summary also needs to describe the new field. Tests should cover lines with five fields, six fields with "S", six fields with lowercase or other text, and a login where the value survives after the globals are set.